The I2C EEPROM firmware programming routine in the bootloader is hard to follow because its local names do not say what they hold. One variable called a "size checksum" actually holds a record's byte count. A variable called a "data count" is really the running checksum. Names such as len2, buf2 and j2cAddr give no hint of their purpose. Please give these locals names that match their meaning, so the checksum step and the chunked write-and-verify loop read correctly and can be maintained safely. The routine must behave exactly as it does now.

The routine works in steps. In the checksum step it reads a word count from the .img buffer and multiplies it by 4 to get bytes. It reads and discards the load address. It then adds up every data word of the record into a wrapped uint, moves to the next record header, and stops at a zero count. The word after the terminating record must equal that sum. If not, it reports "I2C EEPROM firmware programming failed : Checksum computed is different than checksum in image file" and clears isOK. After that it copies the whole file into a 128-byte buffer up to MAX_I2C_CHUNK_SIZE bytes at a time. It writes each piece with writeI2C and reads it back with compareI2C before sending the next one.

Nothing here is broken in behaviour. The problem is the names. l_sizeChecksum suggests it is a checksum or the size of one, but it is the current record's length in bytes. dataCount suggests it counts items, but it accumulates the checksum. len2, buf2 and j2cAddr only make sense once you trace them. j2cAddr looks like a typo for i2cAddr, when it is really the separate read-back address that moves in step with the write address. I'll rename them to l_recordBytes, checksum, chunkLen, chunk and readBackAddr. I'll also update the comment that mentions len2 so it doesn't go stale. The same naming cleanup is happening in the protocol and board code, for example l_nbWordFixed71 and the numbered enumerators, so this follows the same pattern.

I considered going further, such as pulling the record-walking loop into a helper shared with the RAM image path, which the comment says uses the same layout. That would change structure and widen what needs reviewing. A rename-only pass keeps the logic identical and easy to check. For the same reason I'm not touching the arithmetic of the progress condition or the status callback values. That condition uses integer division and deserves a separate look, but it isn't part of a rename.

The main risks are mechanical. None of the new names may shadow or collide with something already in scope in this method, for example an existing field or local called checksum or chunk. I need to check that before compiling. writeI2C takes the address, buffer and length by ref, and compareI2C takes the address by ref. Renaming the locals doesn't change that, but every call site in the loop must use the renamed variables consistently. The loop variable i inside the checksum loop stays as it is. Comments describing the record layout and the equal write and read-back addresses should still be accurate after the rename.

A test should pin down unchanged behaviour. Build a small image with two records and a terminating zero record, followed by a correct checksum, and confirm that programming proceeds. Corrupt the checksum word and confirm the failure message and that nothing is written. For the write loop, use a file length that isn't a multiple of MAX_I2C_CHUNK_SIZE, with stubbed writeI2C and compareI2C. The test should check that the chunk lengths and the write and read-back addresses match across calls, and that the final short chunk is handled.